The xUnit test names carry numbered "JobN_" prefixes, such as Job2_EnvironmentFacts and Job3_DevicesAddressesAndPing. These numbers add nothing and imply an ordering the tests do not have. The names should describe only the behaviour each test covers.

In ServicesCommonTests, the two facts are named Job2_EnvironmentFacts and Job3_DevicesAddressesAndPing. The sibling test classes continue the same series: HotBaseTests has Job1, and OperationsTests runs from Job4 through Job8. xUnit does not run tests in name order, so the numbers only suggest a sequence that nothing enforces. They also make the names longer in test output and in filter expressions. If a test is added or removed later, someone would have to keep renumbering.

I'll drop the prefix and keep the descriptive remainder, so the names become EnvironmentFacts and DevicesAddressesAndPing. The bodies stay untouched. The same rename goes across HotBaseTests and OperationsTests so the convention is uniform. Tests run by reflection and are probably not referenced by name elsewhere in code, but any CI filter or script that names a JobN test needs a look. No new test is needed, since the behaviour under test does not change.